The runner's health is a large pool (300 in a run, role blood 120 at level 2), which does not fit the three-heart display in the run HUD. Health should be heart-based: the role has 3 blood, shown as three hearts. Each hit should clearly cost a heart, and a runner who takes every hit should die and be offered the revive screen.

Today a run starts with 300 health and a monster hit drops it to 297. The role config gives blood 120 for role 100 at level 2. That pool is far too deep for the RoleHp hearts to mean anything. I am changing the role's blood to 3 and scaling each heart by hpScale, so a run starts at 9 and a hit drops it to 6, which is one heart. I prefer this to inventing a separate heart counter, because the existing Healthy value, its invincibility window and the pause screen all keep working with smaller numbers.

The existing tests hard-code 300 and 297, and they hurt the player by 10, which would now exceed full health. So they need to move to 9 and 6, and to hurt by 1. I also want a new test for the end-to-end path. On stage 7, in the middle lane with no taps, the boss's bombs and its robots' throws should empty all three hearts. At that point every heart is hidden or has fillAmount 0, the character isDead, GameState is Die, and GameResurrectPanel is active, with no exceptions.